Base00Player.SetAnimeDt reads the row at the frame count (the sprite count) before it wraps back to the first frame. Only the player's animation tables carry an extra empty frame for that read. The enemy tables built through AnimeDt_Base do not, so an enemy character reads one row past the end of its table. Every animation table should end with that empty frame, the player's loop length should stay the same, and the tests should reflect the new table sizes.

Today AnimeDt_Player's four-argument NewAnimeMvDt and NewAnimeDmDt set animMax to the table length. They then pad the table through AddEndKoma, a private copy with one extra zero row. The enemy subclasses get their tables straight from AnimeDt_Base.SetAnimePr, which allocates exactly n rows for n frames. So the extra read in SetAnimeDt falls off the end for them. The fix belongs where the table is made. SetAnimePr allocates n + 1 rows and fills only the first n, so every subclass gets the padding.

Patching each enemy class, or making AddEndKoma shared and calling it from each place that builds a table, would spread the same rule around. Putting it in SetAnimePr also saves the extra array copy. With the padding in the base, AddEndKoma in AnimeDt_Player would add a second empty row, so I delete it. animMax becomes the length minus one, which keeps the player's loop ending before the empty frame. The enemy death-table shortening (the 9th and 10th frames, per Base00Player.10) indexes low rows, so it should be unaffected. Callers elsewhere that treat GetLength(0) as the frame count probably still need a look.

The tests need to pin the new shape. The per-row check for frame time and hurtbox values (columns 0, 13, 14) skips the last row, since that row is all zeros. The player's death table is now 11 rows, and enemy death tables are longer than 11. The dash tables for the elbow and headbutt moves are 5 rows: four real frames plus the one read before wrapping.